When meshes are copied and transformed, the tangents lose their fourth component. That component holds each vertex's handedness sign, so normal-mapped copies shade wrongly. Transformed tangents should keep their original w value, and their direction should still be transformed and normalized as it is now.

In the vertex loop, each tangent is a Vector4. It goes into localToWorldMatrix.MultiplyVector, which takes a Vector3, so w is dropped on the way in. The normalized Vector3 result is then written back into the Vector4 array, which fills w with zero. Every copied tangent ends up with w = 0, and the bitangent sign that shaders rebuild from it is lost.

I will keep the direction handling exactly as it is. I cast the normalized xyz result to Vector4 and add a vector that carries only the original w. The right-hand side reads tangents[vexterOffset + i].w before the assignment overwrites it, so the original sign survives. I avoid multiplying the full Vector4 by the matrix. That would treat w as a homogeneous coordinate and pull translation into the tangent.

The same loss happens in the Combine loop and in MergeGeometry's tangent path, so both keep w the same way, though MergeGeometry's tangent direction also switches to different matrices. A test should copy a mesh whose tangents use both w = 1 and w = -1. It should then check that each w is unchanged and that xyz is the normalized, transformed direction.